Several members of the authorization view-model interfaces have no XML documentation. Affected are the role overview, the role editor, the role picker and the external-authentication settings. Their events, properties and permission checks like CanBeEditedByCurrentUser, Validate and Save give no hint of their meaning in IntelliSense or in generated docs. Their neighbours in the same interfaces are documented, so the gaps look like oversights. Callers have to open the implementations to learn, for example, which user a check refers to or what a validation error reports. Every public member of these interfaces should carry a short, accurate summary.

These interfaces are partly documented. In IRoleOverviewViewModel, RolesListChanged and DeleteRole already carry summaries. LoggedInUserChanged, LoggedInUserDetailsChanged, Roles, SystemRoleId, the four permission checks and GetExternAuthSettingsViewModel have none. The role editor interface has a summary on RoleChanged but nothing on RoleEdit, AvailablePermissions, SystemRoleId, AuthorizationApplicationId, Validate or Save. ISelectRoleViewModel is bare apart from the interface summary. IExternAuthSettingsViewModel documents TestConnection but not Configuration, Groups, SelectedGroup, Validate or Save. The need is consistency: any public member without a summary is a gap in IntelliSense and in the generated documentation.

I want to write what the members actually mean, not restate their names. The permission checks all take the logged-in user as the actor, so each summary says "the logged-in user may …". That matches the authorization core, where CanHandle, CanEdit, CanDelete and CanCreateRole receive an explicit actor. I am also documenting those core methods with their exact rules. Handling a role means it lies below the actor's role. Editing needs Update on roles. Deleting needs Delete on roles and excludes the system role. Creating needs Create on roles. The view-model summaries stay short and leave the precise rule to the core methods. That way the rules are written down once, and a wrong copy cannot drift in the UI layer.

Some members need more than a name. For RoleEdit I say it is the working copy, because edits are probably held there until Save writes them. For AvailablePermissions I say these are the permissions the logged-in user may grant, in the grid's order. The order matters to the view, so it belongs in the contract. For both Validate methods I note that InvalidValue names the property, which tells callers what the error reports. For Groups I say these are the groups read by the last connection test, so nobody expects them before TestConnection has run. For SelectedGroup I say it is the group whose distinguished name may be taken. AuthorizationApplicationId is the id of the framework's own application.

I considered one combined summary per interface, or an inheritdoc pointing at the implementations. Neither helps here. IntelliSense shows member summaries, and inheritdoc on an interface has nothing above it to inherit from. Per-member summaries it is. I keep the wording parallel to the user-side interfaces, which get the same treatment: "Tells whether the logged-in user may …" and "Gets the system user's id". Readers then see one vocabulary across users and roles.

The events need care. LoggedInUserChanged fires when another user logs in, and LoggedInUserDetailsChanged fires when the current user's details change. I have to keep these two distinct so subscribers pick the right one. Nothing else changes: signatures, order and the existing summaries stay as they are, so no caller is affected.

There is no behaviour to test. What should hold is that the build emits no missing-XML-comment warnings for these interfaces, if that warning is enabled for the project, which still needs a check. Each new summary should also agree with the implementing view models, for example that Validate really reports the property in InvalidValue. That is worth a quick look at the implementations before finishing.